After account "keeper" uses its only recruit ticket, the inventory's items tab still shows it. The player first opens the items tab and taps the ticket, then closes the inventory and recruits once with that ticket. When they reopen the items tab, it can still show a count or the ticket's name and detail. The tab should match the inventory as it is now: the ticket gone, no leftover detail panel for it, and the remaining stack of 500 shown once. We need a regression check in the role start jobs suite so this stays fixed.

The role start suite covers what a fresh role starts with, plus the recruit (J25) and patrol (J27) screens. Nothing checks the items tab (J24) after an item runs out. The bug needs an earlier visit: the player opens the items tab, taps the ticket so its detail shows, leaves, and then spends the ticket elsewhere. The inventory screen probably holds on to its selected item and reused cells between openings. Reopening then repaints from that stale state and not from the model. That is a guess, and the inventory screen's code still needs a look to see where the leftover state lives.

I want the test to repeat the player's path through the UI, not set up the inventory by hand. It logs in as "keeper" and opens the inventory through HomeUI.ShowInventory. It turns on toggleItem and selects the one cell whose amount text is "1", since the ticket (57) is the only item held singly. Then it waits for itemName to show ItemInfo.mapInfo[57].Name, which proves the detail really showed. Escape closes the inventory. Next comes RecruitHeroUI and Normalx1, with a wait until the model reports item 57 at zero and hero 4 present. I also wait for the reveal to end: the normal gift avatar is active and the overlay is off. Closing too early could race the recruit flow.

What the test must pin down after reopening the items tab: exactly one screen line has the amount text "500", so item 59 is not duplicated or shown in a stale cell. The ticket's name appears nowhere on the screen, which covers both a leftover cell and a leftover detail panel. I check the name and not a count of "1", because the name also catches the detail view.

The class summary comment should also mention the items tab after keeper uses up its recruit ticket, with J24. The actual fix to the inventory screen is elsewhere and still needs to be found. This test is what tells me whether it holds.